The measurement aggregation enum only knows a handful of members, ending at None. The server and other components refer to aggregation modes by names it doesn't contain, so those names can't be expressed or parsed through the shared enum. Those names need to exist as members so the code agrees across components.

Today the enum in FENROBEX.Data.Measurements.Enums has explicit values running up to VecAmp = 7 and None = 8. The comment on VecAmp notes that member order matters for processing, so I keep every existing value exactly where it is. The server and other parts use names like Instantaneous, Minimum, Average, Median, RMS_Avg and several oddly spelled ones such as Aritmetic, Arithmethic and CiclycHistogramStat. There is nothing to map them to, so I add them after None with explicit values counting up from 9.

I append them rather than reorder or merge near-duplicates. Existing stored or serialized values must not shift, and whatever matches these names probably needs the exact spelling, odd ones included. Giving explicit numbers keeps them stable even if someone later inserts a member. The sibling enums in the configuration, events and codes namespaces also get names appended, though only the events ones get explicit numbers. A test should pin that the existing values 0 through 8 are unchanged and that every new name parses to its assigned value. Code that switches over this enum or treats None as the last member still needs a look.